A daily task whose progress goes past its condition (say 7/5) never becomes claimable. The cell keeps showing the progress bar with an over-full count, so players who overshoot a goal cannot collect their reward. Reaching or exceeding the condition should both make the task claimable.

In DailyTaskCell, both the initial display path and the end of the progress animation compare with exact equality. When showing the last viewed value, the cell treats the task as claimable only if lastProgress equals m_Task.Condition, and the claim state is entered only when m_Task.Progress == m_Task.Condition. Progress can probably go past the condition, for example several events counted in one batch. In that case neither check matches, so the bar stays visible and EnterClaimState is never called. The fix is to treat anything at or above the condition as complete: the bar shows only when lastProgress < Condition, and the claim state follows when Progress >= Condition. I am not clamping the progress value itself, because the tracked value may matter elsewhere, and the cell only needs to decide which state to show.

Separately, Initialise sets m_ProgressSequence to null without stopping the tween. Cells get recycled by the scroller, so a running sequence could still finish and act on the newly assigned task. I'll kill it first. Tests should cover progress below, equal to, and above the condition, both on first display and after the animation finishes, plus reinitialising a cell while its sequence is still running.